The World now opens with offers covering it: the subscription offer over the app's own. Because popups now block taps on what lies behind them, tests that tap wagons in the World fail. Each test needs those offers closed, the way a user would, before it taps into the bear video wagon.

In this test file, EnterBear taps the bear VideoWagonController right away. The locked-video test works around the offer by tapping the close button of SubscriptionPopupWhite itself before calling EnterBear. That only handles one popup, and only in that one test. Now that the popup wrapper carries a collider, anything still open over the World swallows the tap. That includes the app's own BravaVoPopup. I'll put the closing into EnterBear through the shared app.CloseOffers(). It waits for WorldStarted, then taps each SubscriptionPopup's close button and each BravaVoPopup's back button. Every caller gets the same handling, so I can drop the one-off tap from the test.

CloseOffers does nothing harmful when no offer came in, because an empty button list means no taps and no extra wait. The World() helper in the other test file is changing to call it too, so calling it again here is probably harmless. The test still has to assert that no SubscriptionPopupWhite remains after entering the bear wagon. That confirms the locked tap is what opens the offer later, not one left over from startup.